The song filter menu only updates group visibility when the current instrument is voice. If it is later opened for a non-voice instrument, the voice-only layout stays. The level, song-type and backing-track groups remain hidden, and pitch range may stay visible. Each opening should show the groups for the current instrument.

In Show, the four filter roots are toggled only inside the branch for Instrument.Voice. That branch hides privarenLevelFilterRoot, songTypeFilterRoot and backingTrackFilterRoot, and it shows pitchRangeFilterRoot. For any other instrument nothing runs, so the objects keep whatever state the last voice opening left them in. Instance looks like a reused singleton, so the menu probably keeps that state across openings. That is the bug. Inside the branch, the pitch-range call re-tests a condition that is already known to be true, which also hints that the else side was never thought through. The name privarenLevelFilterRoot is unclear to me, but I am keeping it as is.

Adding an else branch would fix the bug but repeats the four calls with the values flipped. Instead I compute isVoice once and set all four roots every time, passing !isVoice to the three general groups and isVoice to pitch range. The existing comment already describes this behaviour. A test should open the menu for voice, then for another instrument, and check that the three general groups are active again and pitch range is inactive.